When a profile's subwoofer settings load, the stored high-pass and minimum EQ frequencies are written into their controls as text. The controls' real values may not follow, and out-of-range stored values are not cleanly bounded. Each control should hold the stored frequency, limited to its allowed range.

Right now, when the crossover is nonzero, I set the Maximum of hpOrderFreq and minEqFreq to the larger of 20 and the profile's crossover. Then I assign the stored HpFreq and MinSubEqFreq as strings through Text. These look like numeric up-down controls. If so, writing Text probably does not update Value until the control parses or validates its text. Code that reads Value afterwards, such as the code that saves the customization info back, can then see the old number. A Text value outside Minimum or Maximum is also handled by the control's own parsing, not by me.

I will assign Value directly and clamp it myself. It is capped at val, the same bound I just set as Maximum, and floored at each control's Minimum. Assigning an out-of-range Value would probably throw, so both ends need the clamp. Setting Maximum first stays in place, so the cap comes from this profile's crossover and not the previous profile's. A test should check that after loading and reading back, Config1's subwoofer HpFreq comes out as 20.